The XML doc comments on the ValorCampo service's DeepSave overloads give a "Deep Save Query Example" that passes `DeepSaveType.Custom`. Other services now use `DeepSaveType.IncludeChildren` in code and comments, so this example points readers at an outdated member. The example should show the save type callers actually use, so anyone copying it gets code that compiles and that matches the rest of the services.

The file holds generated-style service code for ValorCampo. Two DeepSave overloads, one for a single entity and one for a collection, each have their own summary block with the same example. Each has a "Deep Save Query Example" that calls PersonProvider.DeepSave with `DeepSaveType.Custom`, a type of `TList<Address>` and a `CriteriaParameter` filter on city. Elsewhere in the services, calls and doc examples are moving from `Include`, `Exclude` and `Auto` to `IncludeChildren` and `ExcludeChildren`. That makes this `Custom` reference stale. It probably does not match a member that callers should reach for, and whether `Custom` still exists at all is worth a quick check.

The fix is comment-only. In both example lines I replace `DeepSaveType.Custom` with `DeepSaveType.IncludeChildren` and leave the rest of the example as it is: the provider call, the `TList<Address>` type and the criteria parameter. I am not inventing a new "custom" value, because the sibling services settle on `IncludeChildren` for include-style saves. Runtime behaviour is unaffected. Other services' doc blocks likely still carry `Custom`, `Include` or `Exclude` in examples and `see cref` tags, so a project-wide search is worth doing. Nothing needs a test beyond building with XML doc generation, to catch broken crefs.